Cloud sync carries stage progress, stars and scores, but not pet points or the number of pets a player can take into challenges. A player who restores on another device loses both. They should sync and be restored like the other fields.

InitCustomerSyncMethod clears m_fields and registers each synced field with Add. Each registration takes a name, a getter on LocalUser.Current and a setter. The setter writes the cloud value back into LocalUser.Current and persists it through DB under the same key. The stage arrays go through MergeInto, so local and cloud progress combine. PetPoint and ChallengeTakePetCount are plain ints with no registration at all, so nothing carries them to the cloud. They need two more Add calls using CloudFields.ToInt and DB.SetInt. The keys stay the same as the local ones, "PetPoint" and "ChallengeTakePetCount", so the new code that reads PetPoint from DB at start sees the restored value.

I am thinking about whether to merge with Max the way the arrays merge. Pet points go down when spent, so taking the larger value would give back points the player already used. The cloud value should simply overwrite instead. The summary comment should list the new fields too.

A test should restore both values from cloud data, start the game again, and check them in LocalUser and in DB.